The remoting tests borrow a dispatcher-pumping helper that lives inside the infrastructure test class. That couples unrelated test classes and fixes the wait at ten seconds. Test suites should share one neutral pumping utility, and each caller should state its own timeout.

Today InfrastructureTests.PumpUntil pumps the current thread's dispatcher. It pushes a DispatcherFrame, and a Timer ends that frame after 50 ms through a BeginInvoke. It repeats this until the condition holds or ten hard-coded seconds pass. The remoting tests call it as InfrastructureTests.PumpUntil. Because of that they depend on an internal static member of another test class, which makes little sense for code shared by several fixtures.

I'll move the helper into a shared TestSupport namespace as DispatcherPump.Until and make it take a timeout in milliseconds. Every current caller passes 10000, so each test keeps its ten-second limit. The loop should stay as it is: pump in short frames and recheck the condition between them, so that work marshalled from the WCF thread or Task.Run is processed on the test thread.

InfrastructureTests then drops its copy and the System.Windows.Threading usings that only it needed. Its own call site switches to the new helper, and both remoting call sites do too.

A test should check two things. Until returns as soon as the condition becomes true. It gives up once the timeout passes.